The read-only state of a view, wizard, or presentation object is written under several different names across the code base. Some places test or set AppViewMode.Show, others ShowMode, ShowOnly, Presentation or ViewReadOnly. One place can set a mode under one name while another checks for a different name, so a read-only view may still show buttons, allow edits, or open its children as editable. We want one consistent, clearly named read-only view mode that every producer and consumer agrees on.

Here, bShowMode sets viewMode to AppViewMode.Show. The owning-view check, the item-rights check (rights other than plain Read and no WRITE bit), GetButtonsForProfile, and the button visibility and enablement paths all compare against Show. Other files spell the same intent as ShowMode, ShowOnly, Presentation or ViewReadOnly. Wherever the setter and the checker use different names, the read-only state is quietly lost: a button marked DisableInShowMode stays enabled, or a Gantt row stays writable. That inconsistency is the root cause.

I could keep Show and make everything else use it. But Show reads like a verb and collides with ideas such as "CanShow" and "ShowPadlockInCaption". A single AppViewMode.ReadOnly says plainly what it means. I'll use it everywhere the read-only intent is set or tested, leave autoMode and the other modes alone, and then remove the stray names so nothing can drift back. The join case that assigns Presentation and the stack-ownership case that assigns ShowOnly both clearly mean "open but not changed", so they map to ReadOnly too. Any other project code that references the old names still needs a look, since those references will break once the names go.

Behaviour within this file should otherwise stay the same. Show mode still wins over the rights checks, and a read-only owning view still forces its mode onto the objects inside it. A test should pin that a view opened with bShowMode, or with rights other than plain Read that lack WRITE, reports ReadOnly. It should also check that GetButtonsForProfile then returns an empty array, and that DisableInShowMode buttons come back as not visible and not enabled.